The Hilfe menu should show its text in the chosen language and fall back to German when a topic has no translation. Under a test host the help files are probably not found, and no test checks either the language choice or the German fallback.

The help handler in frmZither builds the file path from Application.StartupPath, the "Hilfe" folder and the topic file. It swaps in a "_" & Sprache variant, such as Bedienung_E.txt, when Sprache isn't "D" and that file exists. Otherwise it reads the German file into frmZitherBeschreibung.rtbBeschreibung. Application.StartupPath is the folder of whatever executable started the process. When the form runs inside a test runner, that is probably the runner's folder, so the Hilfe files aren't there. I'll resolve the folder from the location of the assembly that holds frmZither instead, which is where the help files sit in both cases. The fallback logic stays as it is.

The new test sets Sprache to "E" and clicks mnuHilfeBedienung, expecting text that starts with "Operation". It then clicks mnuHilfeZitherDekoder, whose topic exists only in German, and expects text that starts with "Zither-Dekoder". That covers both the translated branch and the fallback branch. Because Sprache is global state shared by other tests, a Finally block resets it to "D" and closes frmZitherBeschreibung.